When the server answers a lock-in with "success" but the draw payload cannot be decrypted or parsed, the draw request stops without ever reporting back. The game is left waiting on a result that never comes, so the round hangs. Such a payload should be reported through the draw-result callback as a failure, with the "ERROR" draw id that the game already treats as a failed draw. Separately, when a downloaded announcement image ends up unused, its texture is dropped but never freed. It should be released so repeated announcement checks do not keep native memory alive.

In the success branch, SendUserSelection takes jsonResponse["data"], runs it through Utils.DecryptResponse and JSON.Parse, then reads draw_id, the three number arrays and the awarded points and tickets. None of this is guarded. If decryption fails, or the parsed payload lacks an array, or an entry is not an integer, an exception leaves the coroutine. _onDrawResult is then never invoked, and the caller sits waiting for a draw that will not arrive. The existing comment says a missing draw_id becomes an empty string so that only "ERROR" marks a failure. That gives me the signal to send: report "ERROR" with null lists and zero awards, then stop.

I can't simply wrap the whole coroutine body in try/catch. C# does not allow yield return inside a try block that has a catch, and this method yields on the web request earlier. So I will guard only the decrypt-and-parse section. It contains no yield return, and yield break is permitted inside a catch. The locals drawID, the three lists, pointsWon and ticketswon move above the try so the final _onDrawResult call can still use them. Because the catch always ends with yield break, the compiler sees them as definitely assigned on the path that reaches the callback. I keep the callback itself outside the try. An exception thrown by the game's own handler should not be caught and turned into a second "ERROR" invocation.

I catch Exception broadly rather than listing parse or format exceptions. I can't be sure which types DecryptResponse or SimpleJSON throw on bad input, and every one of them should lead to the same outcome. The empty-string behaviour for a missing draw_id stays unchanged inside the guarded block.

In the announcement download, the else branch clears GlobalStatics.announcementImage and sets readyToShowAnnouncement to 2, but the texture it received is left behind. Textures hold native memory that the garbage collector does not release on its own, so I will call UnityEngine.Object.Destroy on it there. The fully qualified name avoids any clash with System.Object. Whether the paths that keep the texture release it later still needs a look.

The test should send a real selection and let the WWW request complete. It then swaps KENO_API_KEY to a different key of the required length only for the step that decrypts. That way the response arrives as a success but does not decrypt, and the test asserts the callback received "ERROR". This differs from the existing case, where the wrong key is set for the whole request. The GameController side, which already handles "ERROR", probably needs its round state checked so an error arriving before or after the ad closes leaves no stale flags.